Every program start runs table-creation checks against the main database (usr, usrauth, setup, baselist) and against the log database (loginlog) before anything else. It also queries the usr table twice for the same user. Startup should only connect, load settings and verify the user. Schema setup belongs elsewhere, and one user lookup should serve both the "registered?" check and the admin flag.

Right now the startup routine opens myCon and loops over four table names calling TableCreate, then calls it again for loginlog in the database named by SetupValue("Database", "Log", "cs2002log"). Only after that does it run SetupLoad. That is schema work on every launch. It probably needs DDL rights the login account shouldn't require, and it adds round trips to each start. The user check then runs a COUNT(*) on usr for the id and, if that passes, a second query on the same row just to read us_admin. I'm dropping the TableCreate calls entirely; creating those tables has to be handled by whatever sets up or upgrades a database, not by login. I'm folding the two lookups into a single DpQueryFirst(Of String) on us_admin. A Nothing result means no row, which gives the "등록되지 않은 사용자입니다." message and returns False. Otherwise .aDelete is "1" when the value is "Y". The /user: argument and the SetupValue("User", "ID") fallback stay as they are.

One edge case needs a look. If us_admin can be NULL in the schema, an existing user with a NULL value would now read as Nothing and be rejected, where the COUNT(*) version accepted them. I'll check the column definition before relying on Nothing as "not found". Separately, UseDb becomes Friend so that modPq's OnCon can reuse it instead of its own open-and-ChangeDatabase copy. Tests should cover three cases: an unknown id is refused, an id with us_admin "Y" gets aDelete "1", and any other value gets "".